The battle share-replay dialog shows nothing today. It only stores the replay type and record id its callers pass in, and it never loads a layout or puts anything on screen. Players opening it to share a replay can't see which battle record is meant. The window should load its own UI, sit centered, and show both values.

Right now Battle_ShareReplayDlg is a bare Form. SetReplayInfo copies its two arguments into the private fields m_ReplayInfo0 and m_ReplayInfo1, and nothing ever reads them. There is no InitializeComponent or SetComponent override, so no layout gets loaded and there are no controls to draw into. The sibling dialogs in this batch are becoming real windows the same way: load a layout file through UIBaseFileManager under their G_ID, look up labels in SetComponent, and write the incoming values as text. I'll follow that pattern. I'll load "Battle/DLG_Battle_ShareReplay" under G_ID.BATTLE_ARENA_SHAREREPLAY_DLG, look up the LB_ReplayType and LB_RecordID labels, and center the window the way most of the others do. The unused usings go, and the two opaque fields become the labels themselves.

I'm keeping the SetReplayInfo signature (int, long) so callers don't change. Only the parameter names change, to say what the values mean. SetReplayInfo now depends on SetComponent having run first, which I assume the form framework guarantees before callers use the dialog. That still needs a look. A test should open the dialog, call SetReplayInfo, and check that both labels show the numbers, including a large long record id.